The core service proxies no longer build against the current Globals library. Configuration there is now a type rather than a namespace, and the triple-DES crypto method has a new member name. The proxies must compile again and keep selecting triple-DES after key setup.

This file imports SolneDor.IVS.Globals.Configuration as a namespace. In two places, after building key2Use and setting its IV, it stores the key as the installation's CryptoInfo and sets CryptoMethod to CryptoMethod.CryptoMethod3Des. Configuration is now probably a class that holds CryptoMethod as a nested type, so the namespace import fails. The old member name is gone as well. I could write Configuration.CryptoMethod at every use site, but a static using brings the nested types into scope with one line per file, which keeps the churn small. Both assignments then use the triple-DES member under its new name.

Several sibling files carry the same Configuration import and need the same switch. Other sibling files import namespaces such as Common, Database and DataSet, which probably no longer exist, and those imports should go. Nothing else in the key setup changes. A test should pin down that the build succeeds and that after either setup path the installation's CryptoMethod is triple-DES. Whether its underlying numeric value still matches what is stored or sent elsewhere still needs a look.